Reading an XML document through an XML application loses each element's text, and a document whose root lives in a namespace the application does not declare cannot pull in the schema that declares it. The parser's monitor is also null until someone assigns it, so tracing can fail. Element text and schema-declared documents should read correctly, and tracing should work without setup.

In the parser, the static `mon` has no initializer, so it stays null unless some caller assigns it, and any trace call made first fails. I will take it from `CATMonitorManager.get` under the parser's full class name, as the application and `Replica` classes now do. The parser also does not seem to keep character data, so text inside elements never reaches the nodes. I will add a `characters` override that appends to `_value` of the `XmlNode` on top of the current `Xml`'s `getStackppr()`. A SAX-style parser can deliver one run of text over several calls, so I append to `_value` instead of replacing it. I skip text when the current `Xml` is a schema, when the stack is empty, or when the top entry is not an `XmlNode`. The helper then gets the gathered text when the element ends.

For schemaLocation, I will add `insertSchema(f)`. It resolves `f` through `getAbsoluteFile`, returns false when the file does not exist, and otherwise runs `XmlParserStuff.extract` on this same parser, using `_xmlapp._bValidateXml` and `_bFastParser`, so the file is read as a nested document. It then reports whether `_xmlapp._children` is non-null. I reuse this parser rather than build a new one so the JavaMapping declarations reach the same application. Where schemaLocation is handled still needs a look. Tests should cover these cases:
- tracing with no monitor setup
- text split across several calls being joined
- schema text being ignored
- `insertSchema` returning false for a missing file